Some address-validation processors were written against an older version of the address-type and response-code enumerations, and they use member names these enums don't define: Unknown, Success, Failure, PostOfficeBox, Carrier, and a partial-match outcome. Their code fails to compile. The enums should accept these names while keeping the existing meanings and numeric values.

Today the address-type enum in Fenrotor.Globalization.Validation has only Undetermined (1), Residential and Commercial. ResponseCodeType has Approved = 1, Declined = 100, GatewayError = 200 and NetworkError = 300. Processors reaching for other names simply don't build. Two of those names are real new categories: PostOfficeBox and Carrier I append after Commercial so they take the next implicit values. A partial match, where candidate addresses come back instead of an exact one, gets its own code, 2. Keeping it below 100 means any check that treats codes under 100 as approved still passes it, though I should confirm how Approved is actually computed.

The rest are aliases: Unknown equals Undetermined on the address side, and Success, Failure and Unknown map onto Approved, Declined and Declined. Using aliases rather than renumbering keeps stored values stable. This matches how the sibling enums in currency, tax, risk and shipping are being extended. A test should pin that each alias equals its target and that PartialSuccess counts as approved. Because of the aliases, ToString and Enum.GetName may return either name for a shared value, so callers must not rely on which one comes back.